Filtering a grid column of float or double values throws when a cell holds NaN, infinity, or a number beyond decimal's range. The filter should compare those cells against the typed number without throwing, so one odd value doesn't break filtering for the whole column.

In the numeric case of the comparison switch, every numeric cell value goes through Convert.ToDecimal before CompareTo against the number parsed by TryNumber. The existing comment already says this throws for float or double NaN, infinity, or magnitudes decimal cannot hold. That is the cause: decimal has no NaN or infinity and a narrower range than double. I could catch the overflow, but then I would still need some way to order those values. The simplest fix is to compare float and double cells as double, casting the parsed decimal to double. Double's CompareTo gives NaN and infinities a defined order. I keep decimal for the integer types and decimal itself, so large long, ulong or decimal values don't lose precision by going through double.

The cost is that a decimal filter value may round slightly when cast to double. That only matters against float or double cells, which are imprecise anyway. The mixed-numeric comparison used for ordering probably widens to decimal the same way, so I'll give it the same float-or-double rule to keep filtering and sorting consistent.

Tests should check that filtering a double column holding NaN, positive and negative infinity, and something like 1e30 does not throw and orders as expected. They should also check that long and decimal comparisons behave as before.